After watching an ad for free gems, the reward confirmation can get lost or hidden because the panel closes (on the last daily use) or refreshes while the popup is showing. Players should always see the reward popup on top after the panel updates.

In the reward handler of ViewAdsFreeGem, I first spend the daily use with ChangeDailyFreeGemCount and then call ShowAssetConfirm(1, reward). Only after that do I check DailyFreeGemCount. If it is at or below zero the panel closes; otherwise RefreshShow runs. So the confirm popup opens first, and then the panel is torn down or redrawn under it. Closing the view through the UI manager probably disturbs the popup that was just opened, or a refresh may layer the panel above it. In either case the player may not see what they received.

The smallest fix is to reorder the calls. I still spend the daily use first, let the close-or-refresh branch run to completion, and open the asset confirm last. That way nothing in the panel's own lifecycle can affect the popup. I would rather do this than add special handling inside the close path, because the popup does not depend on the panel.

The key edge case is the final use, when the count drops to zero. The panel must close and the popup must still appear. A test should cover both branches. With one use left, the panel should close and the confirm should be visible with the correct reward. With several uses left, the panel should refresh and the confirm should be on top.